Several test classes each carry their own private copy of the same two snippets. One saves a flowsheet to a temp file with SaveXml and reloads it as an XML document. The other takes an independent copy of GetXml, which reuses one document on every call. The copies have drifted. Some delete the temp file in a finally block. The KBase test's version does not, so a failed save or load leaves the file behind. I want one shared, consistent way to get these documents in every test class, so the fixtures stay in step and temp files are always cleaned up.

Today KBaseTests has a static Saved(Flowsheet) that writes to a temp file, loads it into an XmlDocument, deletes the file and returns the root element. PIDTests has an Xml(fs) helper that reloads GetXml's OuterXml into a fresh document, plus a Reopen that repeats the save-to-temp steps inline. EditTests has Doc(fs) for the same GetXml copy, and LayoutTests inlines the save with a try/finally. Only LayoutTests guards the File.Delete. In the others an exception from SaveXml or Load skips the delete and leaves a temp file.

The shared Host class already builds flowsheets for every test, so it is the natural home. I'll add Host.Saved and Host.Copy there. Saved uses try/finally, and both return the whole XmlDocument rather than the root element. LayoutTests needs the document itself for its namespace manager, EditTests passes documents to Units and Item, and callers that want the root can take DocumentElement. Returning XmlElement, as KBaseTests does now, would force LayoutTests to dig back to OwnerDocument.

In KBaseTests I remove Saved and swap its three callers to Host.Saved(fs).DocumentElement, including the round-trip comparison on fs2. The same swap happens in PIDTests, EditTests and LayoutTests, with System.Xml imported in Host. Behaviour should not change, so the existing assertions pin it down: the root name and implementer, the round-trip OuterXml equality, and the Loop group attributes must all still pass.